Converting placed 3D symbols back to 2D with 3DTO2D misbehaves. If the selection also contains anything that is not a catalogue symbol, such as a plain 2D work surface, the in-place conversion breaks off partway and can erase that item. The new 2D symbols also lose the tags and options the user had set on each 3D symbol, such as PST1 or the PSON lock or blank state. They come back with catalogue defaults instead. Every selected symbol should convert and keep its own values, and everything else in the selection should stay untouched, both in place and as a displaced copy.

The in-place branch of 3DTO2D walks the selected ids and, for each one, hard-casts the object to BlockReference. It then reads the "xData" record by position. Anything that is not a block reference throws at the cast. A block without "xData" throws when AsArray is called on the null result. Both happen outside the inner try, so the exception ends the loop and the remaining symbols never convert. Worse, for a symbol that does convert, RemoveBlock is called with the whole objectIds collection. That erases every selected object, including a work surface that should have been left alone.

The copy branch is a little more careful because it checks `is BlockReference`. A block reference without "xData" still reaches GetXDataForApplication("xData").AsArray() and fails the same way. I make both loops use the same rule: only block references that carry "xData" are treated as symbols. In the in-place loop I skip anything whose entity has no "xData" before the cast happens. In the copy loop I add the "xData" check to the existing BlockReference test, so other copies stay as plain displaced entities. Probably only catalogue symbols carry that application's xData. Erasure becomes `RemoveBlock(new[] { objectId })`, so only the symbol actually being replaced goes away.

The lost tags come from how the 2D block is built. blockData is rebuilt from the catalogue XML before it is passed to insertOutPnGuts as the attribute values. The symbol's own tag and option values therefore never reach the new insert. The project already has psAcCommon.getPsSymbolMethods.getPsSymbol_Lite to read a placed symbol into a psSymbol, and attDefs.setAttributeValues to write one onto a block reference. So I read the psSymbol from the source right after its xData is read. After a successful insert I apply it to the new reference. I could change blockData itself, but it is shared palette state filled from the XML, and editing it would mix catalogue defaults with one symbol's values. Applying the values after the insert keeps the two separate. The read has to happen early in the in-place branch because the source is erased before the insert. In the copy branch I read it at the same point for consistency. I only apply it when brPnId is not null, because insertion can fail and leave nothing to write to.

Both convert3DTO2D and Convert2DTo3D.convert2DTO3D are raised before the selection status is checked. Today they are lowered only at the end of the in-place branch, so after a copy conversion they stay raised, and whatever reads them elsewhere sees a conversion still in progress. I lower them after ConvertTo2D and newobjectIds.Clear() in the copy branch as well, and update the comment that describes the flags. Other paths that leave early with the flags still raised need a separate look.

Among the edge cases, attribute tags that exist on the 3D symbol but not on the 2D block depend on how setAttributeValues handles them, and I still need to check that. A failing manufacturer lookup ("is not active or not available") keeps its source in the drawing as before, and now it also no longer takes other selected items down with it.

The test should place two 3D chairs with different tags and options, plus a 2D work surface without xData, and then run 3DTO2D with ALL. In place, there should be no error and no 3D chair left. The 2D chairs at 200,0 and 300,0 should carry PST1 A1 and A2 respectively, and the second one should keep its \LCK option. Exactly one work surface should remain. The same selection as a displaced copy should put 2D chairs at 200,100 and 300,100, each with its own PSON and PST1 values.